The docking window code calls opaque helpers such as ycqc to find the screen that holds a form. The names say nothing about what they do, so the full-screen and maximize logic is hard to follow. These calls should read clearly by intent, and behaviour must not change.

In this file the full-screen check, the code path for the not-resizable case and the restore path that computes restoreToBounds all call ycqc(this) to get the screen the form is on. Two of them cast the result to Screen. GetScreenBounds then turns that screen into a rectangle. The name ycqc hides that purpose. The same helper shows up in other docking and viewer files, next to similar helpers such as zgbc (control width) and xwl (handle). I will call it by a name that says what it returns, ScreenFromControl. I will not inline Screen.FromControl at every call site, because that would change the seam these helpers probably exist for.

This is a rename only, so each call keeps its argument and its cast. Every caller across the project has to move together, including the viewer setup, ApplyMaximizedLayout and the SC_RESTORE handler that uses GetWorkingArea. Any leftover reference would fail to build. Tests should confirm that IsFullScreen and the restore bounds stay the same on both single-monitor and multi-monitor setups.